The clan test class has grown hard to read. Every energy purchase and every clan transfer spells out the full page path and form fields inline. The link markup in the ranking test is copied out four times. The small helpers are wrapped in bulky method bodies. One request test also checks the same pending-request count twice. I want the class tightened so each test reads as a list of intentions. It must still cover the same page behaviour, so future changes to the clan pages are easier to review and the tests are easier to extend.

Today the buy-energy and buy-energy-as-master tests each build a full site.Post call to "clan/buypower.aspx" or "clan/buyPowerAdmin.aspx". Each call has the same Form("action", "add", "id", …, "tomoney", …, "changePW", …) shape. Only the sid, clan, coin amount and occasionally the password differ. The transfer test does the same against "games/clan/user_del_clan.aspx" with action "chang" through a local path variable. The noise hides what is varying, which is who posts, which clan, how much and with what password or target id.

I'll add a Buy helper that takes the page name, sid, clan, coins and a password that defaults to Pw. The wrong-password case passes "x", and every other call drops the argument. I'll also add a Chang helper taking sid, clan and a touserid typed as object. That type lets the same helper carry both a numeric UserId and the malformed "abc" used to trigger "会员ID输入有错误". With Chang in place, the path local and the one-use outsider variable go away; User(0) is created inline where the refusal is checked. I considered one generic post helper keyed by action, but the two shapes share little beyond the Form call. Two narrowly named helpers read better at the call sites.

The existing one-line helpers Ask, Review, Count, Clan and Power become expression-bodied members; that changes nothing in what they do. Form becomes a LINQ ToDictionary over index pairs, which needs System.Linq in the usings, and I still need to confirm that. There are two differences from the old loop. A duplicate key now throws instead of overwriting, and an odd-length argument list silently drops its last element instead of throwing. No caller passes either, so it is acceptable, but it's worth knowing.

In the ranking test, four assertions repeat the anchor markup for my.aspx with sid and id. I'll capture it once in a local Func<long, string> link. The book_list checks keep their "1." and "2." prefixes in front of it. Two of the checks, on main.aspx and myinfo.aspx, currently match only from "&amp;id=". Using link there makes them stricter, because they now require the whole anchor with siteid=1000, classid=0 and the viewer's sid. Before relying on that, I need to check that those two pages really render that exact anchor. Otherwise the tests will fail for reasons unrelated to this tidy-up.

In the join-request test I'll drop the first Count("wap_clan_request", …) equal to 1 check after the duplicate request. The same assertion runs a few lines later, after the empty-remark, poor and full-membership rejections. It still pins that none of the failures created a row. I'll also drop the closing "审核成员(1)" check against my.aspx. That probably belongs with the review flow rather than fee and limit handling. I should still look for whether another test covers that pending count on the page, and keep it somewhere if none does.

The tests should keep asserting the same messages and state as before: money after purchase, energy per clan, clan_money, createid after transfer, the 700 remaining coins and the transfer message. If they all pass unchanged, apart from the deliberately stricter link matches, the refactor has preserved coverage.